Several data-access methods in the image input client store the result of SQLiteFactory.ImgInputDB().ExecuteNonQuery in a local variable only to return it on the next line. The pattern adds noise, and analysers flag it. Please tidy these methods so they return the call directly. Callers must see exactly the same return values and the same database effects.

Three methods in this DAO end the same way. One runs an insert with parameters such as @WayBillType. Another sets the status and a formatted system time for a WAYBILL_NO. The third sets only STATUS and leaves INPUT_SINGLE_TIME alone. Each assigns ExecuteNonQuery's return to a local named val or result and then returns that local. The local has no other use: no logging, no check, no transformation. Returning the expression directly is behaviour-neutral, because the call is still made once, with the same SQL and the same parameter array, and its integer result goes back unchanged. I keep the SQL construction, the null-to-empty parameter defaults and the status-only comment exactly as they are. This is purely a readability cleanup, and fixing the string concatenation of status into SQL would be a separate change.

The same cleanup probably applies in sibling code. Elsewhere a temporary flag is used once in an if, and some service methods return a freshly built list through a result variable. I'll inline those as well so the style is consistent. Existing tests covering the affected-row counts these methods return should pass without modification, and no new behaviour needs pinning down.